In normal mode, when the ball reaches a turn, it first slides along its old axis onto the marker's line before rolling in the new direction. That slide runs at rolling speed, so it can take a noticeable moment. The path turns and the next block arrives right away, which leaves the ball lagging behind. The turn slide should finish quickly, in a fixed fraction of a step, so the ball keeps pace with the path.

Right now `Turn` cancels the `MoveBall` invoke and pauses the tweens. It then computes the slide time with `SlideDuration`, which takes the absolute distance to the marker along x or z, divides it by 12 and by `movementSpeed`, and clamps the result to at least 0.05 s. A long slide therefore takes as long as rolling that distance. Meanwhile the turn in the path has already happened, and the next block comes at once. The ball falls behind the step rhythm the game expects, and a quick player's taps no longer line up.

I'll make the slide take a quarter of a step, 0.25f / movementSpeed, whatever the distance. That is one duration shared by both branches, and `SlideDuration` goes away with it. I could have scaled the distance-based formula down instead, but a fixed quarter step gives a predictable budget regardless of how far off the marker the ball stops. That is what "making up the turn's time" needs. The OnComplete restart via `StartBallMovement(movementSpeed, direction, 0)` stays as it is. A distance of zero no longer has the 0.05 s floor; it simply takes the quarter step. The xml doc should say all this. A test should pin that across several stops with turns, the ball keeps up and the run does not end while taps land on the marker.